When "Application Settings" is added, removed, and then added again, the configuration tree gets back the same KeyValueCollectionNode it had before, with its old items still in it. The re-added section should be a fresh, empty node, so that removing a section really discards it.

The add-child command caches the node it creates in _childNode. It first tries to build the node from _initialValue, and if that fails it falls back to Activator.CreateInstance, but only when _childNode is still null. The field is never cleared, so a second run of the command skips the fallback and adds the old instance again, along with whatever was in its collection. The fix is to set _childNode to null at the start of each run, inside the BeginUpdate block. That is simpler than rebuilding the "reuse" logic around hierarchy state, and nothing seems to depend on reuse except the comment describing it, which can go.

The existing test should keep the first node. It should then click "Add new Item" and "Remove" on that node and click "Application Settings" again. It should check that the second node is NotSame as the first and that its Collection is empty.